On the soil screen, the soil layer grid's columns do not all fit beside the vertical scroll bar, so the last column ends up partly clipped or pushed into horizontal scrolling. Every column should stand whole within the grid next to the scroll bar, so entries stay readable without scrolling sideways.

The column setup in frmMain gives every column of Grid a width of 62 and then overrides column 4 to 68 and column 5 to 52. That grid is probably the one shown as GridofDoso. Once you add the row header width and the vertical scroll bar, the columns are wider than the grid's client area, so the right-hand edge spills past the visible space. I don't want to widen the grid, because that would disturb the rest of the form's layout. Hiding the scroll bar is not an option either, since layers can outnumber the rows that fit. Dropping the shared default from 62 to 60 is the smallest change that should bring the total back inside. Columns 4 and 5 still get their own widths after the loop.

The test should add up RowHeadersWidth, SystemInformation.VerticalScrollBarWidth and every column's Width on Main().GridofDoso, then assert that the sum falls between 0 and ClientSize.Width. It runs through LicenceTests.RunOnSta. Reading the scroll bar width from SystemInformation rather than hard-coding it matters, because that width differs between platforms and themes, including under Mono.